The message box test helper misbehaves under Mono's Windows Forms. Boxes raised from pool threads can be drawn on several threads at once, and closing every open box from the collector breaks down. The collector should still capture each box's text once, and close boxes the way a user would, top one first, so the run stays stable.

Right now Collect walks a copy of Application.OpenForms and looks for forms whose type name is MessageBoxForm. For each one not yet in seen, it reads the private msgbox_text field, records the text and calls f.Close() directly from whatever thread the collector runs on. Closing several boxes in one pass, from a foreign thread, is probably what trips Mono. So is a box that is already hidden or disposed but still listed in OpenForms. Form1.msg is being changed to Invoke the MessageBox.Show call onto the form's thread, so every box now lives on that one thread, stacked modally.

I'll add Visible and IsDisposed checks to the filter, and keep the seen check only for recording text. That way a box already recorded can still be picked as the one to close. I'll remember the last matching form as top and close only that one, through BeginInvoke, so Close runs on its own thread and the collector doesn't wait for it. I'm assuming the last match in OpenForms is the newest box, which is probably true but worth confirming. Closing all of them at once would fight the nested modal loops. A test should show several messages and check that each text is collected exactly once, and that repeated collection closes every box without a crash.